Two problems need fixing. Splines that the drawing routine creates land on whatever layer is current, not on the layer it is meant to use, so the layer organisation is lost. When temp.zip is unpacked into the AgroCAD data folder, the check that each target path sits inside that folder should compare paths written the same way.

In the spline routine, the code sets sp.Layer = LAYER and only then calls sp.SetDatabaseDefaults(). That call applies the database defaults, and the current layer is among them, so the layer I just assigned is overwritten. The fix is to call SetDatabaseDefaults first and assign Layer afterwards, before AppendEntity. Any other property I set explicitly should also come after the defaults. Other places that call SetDatabaseDefaults probably need the same check. A test should draw a spline while a different layer is current and confirm it ends up on LAYER.

In the unzip code, pastaDados is built by calling Path.GetFullPath on a directory string ending in a backslash. Each target path comes from GetFullPath on a file path. If the two forms differ in separators or trailing characters, the StartsWith comparison can wrongly fail. I would rather not build the prefix by hand. Instead I derive it from GetDirectoryName(GetFullPath(...temp.zip)) and append Path.DirectorySeparatorChar, so it has the same form the targets get and ends in exactly one separator. A test should extract an ordinary entry and confirm it is accepted and written inside the data folder.